Bringing the enemy scripts and their pathfinding into the headless build makes the runner and the test helpers stop compiling, because `Path` no longer clearly means the file-path helper. Everything should build again, with save and data folders resolved exactly as before.

Main sets `Application.persistentDataPath` to the full path of "save" and lets `--save` and `--data` override it and `Application.dataPath`, all through an unqualified `Path.GetFullPath`. The test helpers, `Run.New` and `SaveTests`, also build folder and file names with bare `Path.Combine` and `Path.GetTempPath`. Once the game's enemy code compiles in, a type named `Path` probably comes with it, most likely from the seeker pathfinding the enemies use. The short name then no longer reliably means `System.IO.Path`, so these calls break.

I could add a `using Path = System.IO.Path;` alias to each file. Writing `System.IO.Path` at each call site is more explicit, though, and leaves the game's own `Path` free to be named elsewhere. Behaviour should not change. `GetFullPath` still resolves against the current directory, and the argument loop and its error for unknown options stay as they are. The check is simply that the runner and the tests compile. The save tests should still show the packaged database copied on first run and kept on later runs.